Checking whether an English-first TM import already exists in the database leaves the import list itself altered. When the same units are then merged, they are no longer found by their source. The existence check must leave the units to be imported exactly as they were.

The loop runs over the sampled TUs and passes each one to TMXInverter, so the lookup uses the table name and source in the order the tables are stored. TMXInverter probably swaps Pair, Source, Target and the locales on the object it is given rather than returning a fresh one. That means the caller's list, probably the one given to CheckCeTMExists, comes back with English-first units turned around. A later InsertIntoLiteTMDB with CheckExisting and MergeDuplicate then looks each unit up by what is now its target. It finds nothing and adds duplicates instead of updating.

I will give TMXInverter a copy holding Pair, Source, Target, SrcLocale and TarLocale. The query only reads the inverted Pair and Source, so the other fields do not matter. Changing TMXInverter itself would affect its other callers, which still need a look. A test should run the check on an English-first list and then merge that same list. Every unit should be reported as updated, none added.